The withdrawal transactions form posts its journal by calling Update_Tran with EnteryMode.Normal, which does not match the entry mode that ordinary document postings use. Withdrawals should post as a normal entry, consistent with the other documents that post through Update_Tran.

Today the save path calls LanriDex.Accounts.Transactions.Update_Tran with several arguments: tran_master, the open connection my_con, the transaction trans, Code.usr_id, Code.Default_Currency_Code and EnteryMode.Normal. On a False result it rolls back and exits without any message. The comment above the call matters. tran_master.tran_ref is 0 until this call returns and is read afterwards for acc_tran_ref and the PDC lookup, so the call has to stay exactly where it is. The only thing I am changing is the mode argument, to EnteryMode.NormalEntery.

Across the project, callers pass a mix of modes: Normal, Automatic, Insert, Multi_Payment, Other and Adding. These are being brought together so that ordinary postings use NormalEntery and the opening journal uses OpenBalance. I could keep Normal as an alias in the enum and leave this caller alone. That would avoid the edit, but it keeps two names for one meaning, so I am updating the call instead.

A withdrawal is a regular posting, not an opening balance, so NormalEntery is the right mode. The rollback-and-exit behaviour and the ordering of the later inserts stay as they are. Any remaining references to the old member names elsewhere in the project probably still need a look.

A test should save a withdrawal and check three things:
- the journal is posted;
- tran_ref is populated before acc_tran_ref and the PDC row use it;
- a failed post rolls everything back.